The billing code wraps collections in explicit casts to IEnumerable<T> (or to other types) where the compiler already infers the type. The casts clutter LINQ chains and method calls and hide intent. Remove them so the code reads plainly and behaves the same.

In this file, two methods first await RefreshResultsAsync(resultIds). They then cast reviewOrders to IEnumerable<ReviewReleaseOrderDTO> before calling SelectMany over MicrobiologyResults or Results, filtering by resultIds, and calling ToList. The cast does nothing when reviewOrders already is, or implements, that sequence type, which is probably the case here. Dropping it leaves the query with the same shape and result. The comment about silently skipping ids missing after the reload stays true.

I am removing this pattern across several files in one sweep rather than leaving a mix. Some spots need a closer look. Where a cast picks an overload, such as the null arguments to RowselectedEventArgs and the dialog constructor, bare nulls must still resolve to the same constructor without ambiguity. Where the non-generic IEnumerable feeds Cast<ResultToxicology>, switching to a generic source should not change which elements are yielded. A successful build is the main check. Existing tests on the result filtering should pass without any change.